Building a LedControl with an LED id of 0 kills the whole host process, so any app or test that probes a board without v4 LEDs just exits. Boards also get classified as IT8688 whatever their LED function type is. Construction should leave an unconfigured controller instead, and only the intended function-type range should select IT8688.

Right now the LedControl constructor decodes the two hardware ids. When the v4 LED id is missing, its else branch calls Environment.Exit with the current exit code. That tears down whatever process holds the library, including a test runner. I'll drop that branch so the constructor simply returns. LedVer then stays at -1 and nothing is initialised, and callers can check LedVer to tell an unconfigured board. The doc comment has to say this instead of promising an exit. I'm not throwing an exception, because existing callers probably don't expect one; leaving the object inert is the smaller change. I should still check whether any caller depends on the process ending.

Two range checks are wrong. "1 < LedFuncType || 6 > LedFuncType" holds for every value, so both the Z390 mono platform choice and the LED_CTRL_BY result always fall into the IT8688 branch. Both need "&&", which limits them to types 2 through 5. A test should build a Z390 board whose function type is 4. It should then assert MB_Id is I_Z390, LedVer is 4, and the controller's pid and GPIO pin config are 4 and 5. That pins down the IT8688 path without a process exit.